The beneficiary details screen in the money transfer flow cannot be set up properly. Its view model does not receive the money transfer, dialog and users services, and its search, dropdown selection, navigation option, previous group and video help commands are never created. The screen needs to be constructible with these services and have working commands, like the other money transfer view models.

MoneyTransferBeneficiaryDetailsViewModel already declares fields for _inputDetailsValidator, _moneyTransferService, _dialogService and _usersService. It also exposes SearchAsyncCommand, SelectAcceptingListItemCommand, SelectNavigationOptionCommand, GoPreviousGroupAsyncCommand and NavigateToVideoHelpPageAsyncCommand. Nothing sets them up, so the services are probably null and the bound commands do nothing or throw when the view first binds. The other beneficiary view models and the profile view model need the same wiring. I am adding one constructor to each. This one takes ITaskManagerFactory and INavigationService and passes both to the base, then takes IMoneyTransferService, IDialogService and IUsersService as injected services. I keep the signature in the same style as the others so the container can resolve all of them the same way.

InputFieldValidator is a plain helper with no dependencies, so I create it directly and do not inject it. Each command uses Command.Async or Command<T>.Async and points at its existing Execute… method: string for search and video help, DropdownOption for the list item, NavigationField for the navigation option, and no parameter for going to the previous group. I also import BelteZo.Base.Utilities, which the other changed view models import as well; it is probably needed by code in this file, but I should confirm that. A test should resolve the view model from the container and check that every command is non-null. It should also check that running SearchAsyncCommand reaches the money transfer service.